The data-sharing code has local variables with names that are hard to read or say nothing: `uas` for the list of columns passed to `Assistant.Update`, and the oddly cased `dAtA` and `dBiLl` for the client-side copies of a received share record and delivery bill. Whoever reads or extends these methods has to work out what each variable holds. These should get clear, descriptive names that say what they are, in step with the same cleanup in the related distribution code. Behaviour must not change at all: the same records get inserted or updated, with the same state codes.

Three places in this file hold a local whose name gets in the way. The state-update routine first sets `state` to "01". It then walks `billIDs` and `dataIDs`. For each ID it loads the `DeliveryBill` or `ShareData`, splices `state` into a fixed slice of `EnumState`, and calls `Assistant.Update(ic, entity, uas, dcr)`. Here `uas` is a one-element array naming "EnumState", so it limits the update to that column. The share-data receive loop copies each server `ShareData` into a new `VelleRix.ID.Client.ShareData` called `dAtA`. It counts rows by ID and then updates or inserts. The delivery-bill receive method does the same with a client `DeliveryBill` called `dBiLl`.

Nothing is broken. The problem is only that the code is hard to read. `uas` does not say "columns to update". The mixed case in `dAtA` and `dBiLl` reads like a typo, and it hides the one thing that matters in these loops: there are two objects with similar names, the server-side source and the client-side copy. Mixing them up, for example passing `shareData` instead of the client object to `Assistant.Update`, would be an easy mistake to make. A name that marks the client side makes that harder.

I'll rename `uas` to `fields`, `dAtA` to `clientShareData`, and `dBiLl` to `clientBill`. The sibling distribution code already uses `fields` as the column array it passes to `Assistant.Update`, so using the same word keeps the two files consistent. I'm choosing plain renames over something bigger. The long property-by-property copies could become a mapping helper, and the count-then-insert-or-update step could be merged. Either one would change structure, and possibly behaviour, inside a change that should be easy to review as a pure rename. I'll leave `criteria1`, `isExists` and the duplicated `Criteria` construction as they are.

The rename has to be complete within each scope. Every assignment in the copy blocks, the `Criteria` built from the client object's `ID`, and both the `Assistant.Update` and `Assistant.Insert` calls must use the new name. If I miss one, the build fails. That is the useful kind of failure. The new names also must not collide with anything already in scope. `clientShareData` sits beside the loop variable `shareData` and `shareDataIDs`. `clientBill` sits beside `deliveryBill`, `criteria1`, `trms` and `formatter`. None of these clash, but I'll still check the full method bodies for a later local with the same name. Renaming `uas` to `fields` needs the same check for any other `fields` in that method.

None of these are public members, so no callers in other files need to change. The companion edits in the distribution code (`bFlag`, `tempEuNm`, `eee`) are separate renames in their own scopes. I'll keep this file limited to renames and not touch the `Substring` offsets or the "01" literals, because those define the state encoding.

No new behaviour means no new test cases. The tests should confirm that nothing moved. The state-update routine should still set characters 6–7 of a bill's `EnumState` and characters 2–3 of a share record's `EnumState` to "01", and should write only that column. Receiving a share record or bill should still insert when no row with that ID exists and update when one does, with every copied property intact. Existing tests for these paths, if any, should pass unchanged. A successful compile is the main check that the rename is complete.